Two bugs to fix. When a two-part computer name like "host.domain" is compared with the local machine name, the wrong part is kept, so the local machine is not recognised. Separately, the delete-history dialog keeps the application name it was first opened with, so deleting history after switching applications acts on the wrong application.

Two things are wrong. In the computer-name check, the code splits on '.' and, when there are exactly two parts, keeps words[1]. That is the domain, so "a.b" ends up compared as "b" and never matches the local machine's name. The comment says the intent is to chop off the domain, so the fix is to keep words[0]. Names with three or more parts are still compared whole. That rule looks odd, but I'm leaving it as it is.

In DeleteListNode, frmDelHistory is built once, with whatever appName is current at that moment, and reused after that. I'll keep the reuse, since it holds the dialog's state within one application, and rebuild the dialog only when its appName differs from the current one. FrmDelHistory.appName is private, so it has to become internal for this comparison. Tests should check that "a.b" resolves to "a", and that opening the delete dialog after an application switch passes the new name.